The Pribevio report view no longer builds against the shared form infrastructure. Enum members and form-parameter keys it uses have been renamed there (view modes, module type, check states, user-action types, recalculation modes and the FormParams keys), and other modules are being brought in line too. The view needs to use the current names so it compiles again. Nothing users see should change. New reports still open blank, the first save is logged as a creation, check results still map null to a failed state, and generated file names still carry the registration number.

Right now the view refers to names the shared library probably no longer has. These include ViewMode.Create, ModuleType.PRIBEVIO, UserActionType.New and Edit, CheckDocumentState.Valid and Invalid, and RecalcFormFunctionsMode.OnlyCalculated. It also uses FormParams keys such as Pribevio.FormVersion, Shared.Year, Pribevio.RegNumEmpl, Shared.WorkerList and Pribevio.SendDate. The params factories in this and other modules are switching to keys like abonentfssregnumber, abonentinn, yearnum and documentdate, and to Sign.signInfos. So the view has to follow or it will not build.

I want a straight rename with no change in behaviour. The new names are ViewMode.CreateNew, ModuleType.Pribevio, UserActionType.CreateDoc and EditDoc, CheckDocumentState.Validate and Error, RecalcFormFunctionsMode.OnlyIfOn, and the keys version, yearnum, abonentfssregnumber, dictionaryWorkers and sendDate. I could add aliases in the shared library to keep the old names, but other modules are already moving to the new ones. Two names for the same thing would only blur what the keys mean to the form templates.

Every place that compares or switches on _viewMode has to move together. That covers renderer creation, where EditCorrection deliberately builds its renderer in create mode with existing content, and the setup switch that calls SetupInCreateMode when there is no document. It also covers the tree-refresh branch after saving and the save path. In the save path the optimistic session check is skipped for new documents. The history entry is written before the mode flips to Edit, so the first save is recorded as CreateDoc and later saves as EditDoc. If one comparison keeps the old meaning, a new document could be session-checked or logged wrongly, so I'll go through each one.

A few renames are not obviously one-to-one, and I need to check them in the shared code rather than assume. The first is OnlyIfOn. The comment on the cancel path says it recalculates only calculated cells, and I have to confirm that OnlyIfOn means the same thing, or else correct the comment. The second is CheckState. Validate and Error should cover the same two outcomes as Valid and Invalid, and a null IsDocumentValid still becomes Error. If check states are stored as numbers, the underlying values need a look too. The third is the registration number. The file-name builder reads it from the catalog that the factory fills. The factory now writes it under Pribevio.abonentfssregnumber, so the view has to read that exact key or the name creator gets nothing. PaperType and ConfirmMessage keep their names here.

Other files need the same treatment. The Edo and PFR factories are being renamed too, including the signature key and the TaxpayerTypeEnum members. Anything else in this module that touches the old names, such as other views, viewmodels or form templates that look parameters up by string, probably needs a search. Mismatched keys would fail quietly at runtime rather than at compile time.

Tests should fix the behaviour, not the names. After setup, the catalog should hold the form version, and it should hold the year only when a document exists. The worker list should be present only when it is non-empty, and the send date should be present only when there is an exchange. The generated file name should include the registration number that the factory provided. Saving a new document should log CreateDoc once, switch to Edit, and log EditDoc on the next save with the session check applied. The check should map true to Validate and both false and null to Error. Finally, a viewed exchange or document should be marked with ModuleType.Pribevio.